When cell width or height is left at zero and derived automatically, cells come out too small whenever there is more than one column or row. The whole gap total is taken off every cell instead of each cell's share. Cells should fill the inner area evenly.

Today a zero cellWidth is derived as (innerLength − 2·thickness) / columns − columnSpace·(columns − 1), and cellHeight follows the same pattern with rows and rowSpace. So each cell loses the entire gap sum, not its fraction of it. With one column or row the gap term is zero and nothing changes. With more, cells shrink by a factor of roughly the count on the gap term, and the grid no longer reaches the inner edges. The fix is to subtract the gaps from the available span first and then divide by the count. That way cells·count + gaps·(count − 1) equals the inner span minus both walls.

The rows == 1 check that returns just the plate when cellHeight is under 20 stays where it is. For a single row the derived height is identical under either formula, so that early return behaves exactly as before. Tests should check that, with several columns and rows, derived cells plus gaps exactly fill the inner length and height less 2·thickness. They should also check that a single column or row gives the same value as before.